Logging in the data-access layer only works when the current logger derives from BaseLogger. Any other logger implementation makes error handling itself fail with a cast error, which hides the real failure. For example, the ItemReceipt list query would no longer rethrow its usual 3100 error. Logging should work with whatever logger is installed as the current logger, across all the record classes.

Every catch block in this ItemReceipt code, and the same pattern across the other record classes, casts DALROTIXInfo.CurrentLogger to BaseLogger before calling logError or logCritical. If someone installs a logger that does not derive from BaseLogger, that cast throws InvalidCastException inside the catch. In the per-child parsing loops, this means one bad element aborts the whole parse instead of being logged and skipped. In the query and DataSet paths, the cast error escapes before the DALROTIXException with code 3100 or 3101 is constructed, so callers lose the code and the inner exception.

The fix is to call the methods directly through CurrentLogger's declared type and drop the cast everywhere. I still need to confirm that this type exposes logError, logCritical and logInfo. If it does not, that contract has to change as well. A null logger behaves the same either way.

A test should install a logger that does not derive from BaseLogger and check two things. First, a failing child element is logged and parsing continues. Second, a query failure still surfaces as a DALROTIXException with code 3100 and the original exception as its inner exception.